The token-to-character restore logic exists twice in this Active Directory DN helper. One copy writes back the bare character for plain output, and the other writes back a backslash escape so parent and built DNs stay valid. Keeping both loops in step with the special-character table invites drift. I want a single restore routine that serves both cases, with unchanged output for callers.

Today the unescaping path loops over SpecialCharacters and replaces each token in `result` with the bare key character, guarded by a Contains check. RestoreEscapedCharacters does the same loop but writes "\\" plus the key, and both the parent-DN method and the DN builder call it. The two loops differ only in the prefix placed before the character, so I'll make the prefix a parameter. RestoreEscapedCharacters becomes RestoreSpecialCharacters(value, escape): the two DN callers pass "\\" and the unescape path passes string.Empty. The Contains guard can go, because Replace on a missing token is already a no-op. I'll also update the doc comment to describe both escape values.

One thing to verify is that the unescape block used to work on `result`, and the new call takes `value`. I need to check that nothing earlier in that method has already changed `result`. Otherwise handing over `value` would throw that work away. Tests should pin down both modes. A DN with an escaped comma should come back as a bare comma from the unescape path. The parent-DN and builder outputs should still carry the backslash escape, including when several different special characters appear in one string.